In the Rhino render texture component, the boolean from the texture/name reference comparison is named `addRandomName`. That name does not describe what the value holds, so the nearby condition reads wrongly. Rename it so the name says what the check actually tests, with no change in behaviour.

The local compares `texture` and `name` by reference, cast to object. The comment above it says the result is false only when both are null, because a texture and a string can never be the same object. So the flag really means "there is a texture or a name to work with". Calling it `addRandomName` suggests it decides whether to generate a random name, which it does not. That makes the later check, `!addRandomName && (string.IsNullOrEmpty(name) || Params.Input.Sum(...) > 0)`, hard to square with its comment that a file path becomes the only way to create a texture.

I'm renaming it to `valid` and leaving the comparison and the condition exactly as they are. I'll search the rest of the method for any other uses of the old name so they are renamed too. Since behaviour does not change, existing behaviour tests should pass unchanged. If the "no texture, no name, no file path" branch has no test yet, one is worth adding.